When a billing transaction is opened and nothing can be shown, because a client transaction has no client id, a similar transaction lacks its id, or the bill-to kind is unsupported, the splash screen stays up indefinitely. The splash should always close when no view opens.

Today the switch over `BillingType` only opens a view when it has something to show. For `BillingType.Client`, the view is created only when `transaction.ClientId.HasValue`. The case that follows has the same kind of guard. `default` simply breaks. None of those fall-through paths touch the splash, and the comments even say the splash is left as it is. So whoever showed the splash before this point leaves it on screen with nothing behind it. I assume the paths that do open a view already dismiss the splash somehow, but I still need to check that.

The smallest fix is an `else` branch on each id guard, plus a call in `default`, each calling `SplashHelper.CloseSplash(true)` with the same argument that is probably used elsewhere. The alternative is a single close after the switch, but it could interfere with the view paths, which may already handle the splash themselves. The comments need updating to say the splash is closed. Tests should cover three things: a client transaction with a null `ClientId`, the id-less case in the second branch, and an unhandled bill-to kind. Each should leave no splash showing, and the normal view paths should behave as before.